On the employees-by-superior page, nothing checks that the Excel export still works when the user asks to see employees who have no superior. Such employees should appear in the exported sheet, with their superior's cells left empty. A regression test should confirm this so the export path does not break unnoticed.

The test class already exports rows through the page's Excel button using the ExportedRow helper. It posts the page with given fields, then finds the row naming an entity. There is a case for a colour ("Cores 95") but none for Employees/EmployeesSuperior.aspx with the "show employees without superior" checkbox ticked. That option probably changes the query so that rows with a null superior come back. Null superior fields are where an export tends to fail or drop rows. I'll add an employee through AddEmployee, log in, and select that employee in the ddNodes TreeDeps tree. I'll set ASPxCheckBoxShowEmployeesWithoutSuperior to "on" and post with ASPxButton2 to run the consultation.

Then I'll export with the same selection passed as extra fields. The export post has to repeat the form state, or the server may rebuild the grid without the option. The assertion only uses Contains on the employee's name. The exact text of the empty superior cells depends on how ExportedRow joins the cells, so pinning a full string could be brittle. No production code needs to change.